The HID candidate-selection helpers in the battery plugin are hard to read. Parameters and locals have meaningless names such as n, t, num, num2, text and text2. This makes it unclear what each scoring rule applies to. For example, it is hard to tell whether a mouse-name check runs on the product string or on the device path, and whether the second PID argument is a previous value. Please rename these to descriptive names in the scoring, preferred-path, canonical-PID and product-name helpers, and at the call site that computes the canonical PID. Device selection must not change at all.

Right now GetCandidateScore takes a HidDevice called n and builds an integer num. It adds 24 when the max feature report length is exactly 64 and 16 when it is larger. It adds 4 for any input report, 2 when the output report is at least 64, and 8 for a PID in KnownProductIds. It adds 4 for a non-mouse product name and subtracts 8 for a mouse one. It subtracts another 8 when the device path looks like a mouse and 4 when the path contains "col". It adds 1 for "mi_00". The logic is fine, but text and text2 hold the path and the product name, and num2 holds the feature length. Keeping those straight takes effort, and that is where a later edit could easily pass the wrong string.

The same problem runs through the smaller helpers. GetPreferredPathBonus(n, t) gives 8 when the device path matches t case-insensitively and otherwise gives 0, but nothing says t is the preferred path. GetCanonicalPid(n, t) maps 8245 or 8219 to 8245. Otherwise it returns t if that is non-zero, and 0 if not. The code does not say that t is the previously stored canonical PID. GetProductName casts n to Device to read the product string.

I'm doing a pure rename. I'll use device for the HidDevice parameter everywhere, preferredPath for t in the bonus helper, and productId and previousPid in GetCanonicalPid. Inside the scorer I'll use score, featureLength, devicePath, productName and productId. I'm not restructuring the scorer. It could become a table of weighted rules, or the duplicated 8245/8219 check could be folded into IsSupportedPid-style logic, since both already express the same pair. But either of those risks a behavior change in how the cast of ushort ProductID is compared, or in rule order. That belongs in its own change. The two existing comments stay as they are, because they already describe behavior.

There are edge cases to keep. devicePath keeps the null-coalescing to string.Empty so the IndexOf calls never see null. The productName local in the scorer must not clash with anything, and GetProductName keeps its own local productName inside a separate method, so that's fine. The "Glorious Model 1 Wireless Gaming Mouse" exclusion stays untouched. The equality, ">" and ">=" thresholds must come through character for character.

There is a call site in another file that reads devices[0].ProductID into num and computes num2 from GetCanonicalPid. I'll rename those to productId and canonicalPid so the naming matches the helper's parameters. The behavior stays the same: LastSeenPid is always set, and CanonicalPid and UpdateDeviceId only change when the result is non-zero. Since C# parameter names can be used by callers with named arguments, I should search the project for any named-argument calls to these private static methods. Being private, any such callers are in the same class, and probably none use names.

A test would pin the scores down. A device with a 64-byte feature report, input and output reports, a known PID and a plain product name should score the same before and after. A mouse-named path containing "col" should get both penalties. The preferred-path bonus should match case-insensitively. GetCanonicalPid should return 8245 for 8219, keep a non-zero previous PID for an unknown product, and return 0 otherwise.